In the Kendo test controller, two grid read actions first store the `ToDataSourceResult` output in a local `dataSourceResult` variable and only then pass it to `Json`. The extra temporary adds noise. The actions should return the result directly so they read more cleanly, with the JSON sent to the grid unchanged.

Two read actions do the same thing. One works on the occurences list and the other on the experiences list filtered by `OccurenceId == id`. Each calls `ToDataSourceResult(request)`, assigns the result to `dataSourceResult` and then returns `Json(dataSourceResult)`. The variable is used nowhere else, so it adds a line without adding meaning. I'll inline the call into `Json(...)` in both actions. The comments above the first return stay, because they still describe the paging, sorting, filtering and grouping step and the note that the grid must read with POST. I'm not adding `JsonRequestBehavior.AllowGet`, because that would change behaviour and this is only a cleanup.

Nothing else in the file depends on the local, so the edit stays contained. Behaviour is the same. The `Where` filter and the call to `ToDataSourceResult` run in the same order as before, and `Json` receives the same object. A test that checks the JSON for a sample request with paging and a filter, and that the experiences action returns only items whose `OccurenceId` matches `id`, should give the same result before and after the edit.